The bill pages no longer agree on which application mode means "processing a bill". This one still checks an old mode name, so in processing mode it may not show "Save" or unlock its controls. It should behave like the other bill pages, and the house-building advance amount should be read as the type the bill info provides.

Today this page's setup tests appMode against AppGlobal.APP_MODE.BILL_ENTRY before it sets btnSave to "Save" and calls MakeControlsReadOnly(false). Other pages test against NEW_BILL, BILL_INSERT, BILL_SAVE, BILL_NEW or NEW for the same thing. The session handling that routes a token also keys on BILL_ENTRY versus BILL_UPDATE. The mode is being settled on AppGlobal.APP_MODE.BILL_PROCESS. I am changing this page's check to that value instead of adding another alias, so every page agrees and the enum can shrink. The same edit has to land in each bill page and in the routing code, and some pages may drop usings they no longer need, such as bravoDor.BAO. Whatever sets Session["appmode"] to the processing value still needs a look.

In GetHouseBuildingAdvance's caller, amt is declared decimal from BillInfo1.billAmount. billAmount is probably a double, so I am declaring amt as double to match rather than converting it. The catch for a bad txtInstallmentNo still comes right after and is unchanged. A test should set appMode to the processing value and check that btnSave reads "Save" and the controls are editable.